In the rapid data editing tests, the manual full speed warning ("The controller is in manual full speed mode. The data cannot be changed.") is typed out in full inside each assertion that checks for it. The message should be written once, next to the other shared messages, so that a wording change only needs one edit and the tests cannot drift apart.

The test class already keeps shared strings as private constants at the top: the list view and command bar names, AutoText for the automatic-mode message, and Denied for the rights message. The manual full speed message is the odd one out. It appears as a literal in two tests. One taps the "num" type and the "counter" instance and then runs "Edit" / "Change Value". The other starts straight from "OperatingMode=ManualFullSpeed" and also checks that no TpsCtrlRapidDataEditValue dialog opens. If the product wording changes, both copies must be found and edited by hand, and a typo in one would only show up as a confusing failure in that single test.

I'll add a FullSpeedText constant next to AutoText, with the exact same text, and use it in both assertions. This matches the pattern already in place, so I don't need a helper or a resource lookup. The only thing to get right is that the constant's text matches the old literals exactly, including the trailing period, so both tests still assert the same message as before.